Several comments in this form's code point at specific line numbers, such as "line 204" and "line 198". Those numbers go stale as soon as code above them moves, and then they mislead readers. The comments should still explain the same intent, but refer to code in a way that survives edits.

Two comments in this file tie their explanation to fixed line numbers. The one above the loop over Olddt.Rows says Olddt "is replaced at line 204". The one above the dUsedStartDate assignment says the dd/MM/yyyy string "is compared as a string at line 198". Any insertion above those points shifts the real lines, and the comments then send readers to the wrong place. I could recompute the numbers, but that only postpones the same problem.

So I am switching to relative wording ("further down"). The point stays true for as long as the replacement and the comparison come after the comment. The companion form's comments get the same treatment, so the codebase reads consistently. Nothing functional changes, so no test applies. I should still confirm that the replacement and comparison do sit below these comments. I also need to grep the other changed files for leftover "line N" references.